Under Mono, the path and folder checks go wrong. A path setting that did not resolve comes back as a bare "\", and it is still accepted as an existing folder. Readable folders also come back with an empty result. Both checks should behave correctly on Mono, as they do on Windows.

Today chkPath only asks Directory.Exists. When getAppSettings cannot resolve a path it leaves a bare "\", and on Mono that probably maps to the filesystem root, which exists. So an unset path passes as valid. I reject "\" before the existence check rather than changing getAppSettings, because other callers may rely on that value. In the folder routine, the access test builds a DirectorySecurity and relies on it throwing when the user has no rights. On Mono that constructor probably throws even for readable folders, so every call falls into the catch and returns an empty result.

I'll check rights by actually reading the folder with di.EnumerateFileSystemInfos().Any(). An empty folder returns false without throwing, so it still counts as accessible. I need to confirm that System.Linq is imported and that the catch covers UnauthorizedAccessException and IOException. Tests should pin down four cases: "\" makes chkPath false, a real folder makes it true, a readable folder (empty or not) gives a result, and an unreadable folder gives an empty one.